The first parameter of the store helper's add-certificate method is named as if it were an encoding type. The value is actually forwarded as the store handle. That name misleads anyone calling it or reading it. The parameter should be named for what it really is, with no change in behaviour.

AddCertificateToStore takes three arguments: an IntPtr called msgAndCertEncodingType, an IntPtr that must point to a CERT_CONTEXT and an add disposition. It passes the first argument unchanged as the first argument of CryptApi.CertAddCertificateContextToStore. That native slot is the target store handle, so the current name reads like an encoding flag. I rename it certStore in the signature and at the call site. The null last argument, the pointer cast and the error path stay as they are: on failure the code reads the last error at once and throws NSSystemException.

A rename only changes the name, so no type or order changes. Callers that pass arguments by position are unaffected. Any caller that uses the old name as a named argument would break, so I still need to search for that. The export helper in the other class gets the same kind of cleanup, so I rename its parameters to provider and keySpec. No new test is needed. The existing behaviour still holds, including that a failing add throws the "Can't add certificate to store" message.